The template package implementation is hard to read and maintain because it is full of redundant casts. The positional feature getters cast each EClass field to EClass and then cast its structural-feature list to java.util.List before indexing into it. The supertype setup casts getESuperTypes() to java.util.List before adding to it. The annotation calls cast a conditional expression to ENamedElement again. I want these accessors and initialisation paths to read plainly, in the same style as the sibling model packages being tidied the same way, while the features, supertypes and annotations each one produces stay exactly as they are.

Today each positional getter in this package, such as getTemplateInstance_TemplateObject, getTemplateObject_PackageId or getParameter_Value, wraps the field in an explicit EClass cast and wraps the result of getEStructuralFeatures() in a java.util.List cast. Only then does it call get with a fixed index and cast the element to EReference or EAttribute. The fields are already typed EClass, and getEStructuralFeatures() already returns a list that supports get, so the inner casts add nothing. The supertype wiring in the initialisation method follows the same pattern. It casts getESuperTypes() to java.util.List before adding resourcePackage.getResourceObject() and getIResourceObject().

I plan to drop only the casts that add nothing. The outer cast to EReference or EAttribute has to stay, because the list hands back a general structural feature and each getter promises a specific kind. The indices stay as they are: 0, 1 and 2 on templateInstanceEClass, 0 through 2 on templateObjectEClass, and 0 and 1 on parameterEClass. The comments above these getters warn that the order depends on the create calls, and I leave those comments and that ordering alone. The supertype adds keep their order, ResourceObject first and then IResourceObject, since that order decides how TemplateInstance inherits features ahead of initEClass.

The annotation calls need a little more care. Each one passes a conditional that returns null when the getter's result is not an ENamedElement, otherwise the getter's result, and then casts the whole expression to ENamedElement. I drop only that outer cast and keep the is-check and the null branch, so a feature of another kind still reaches addAnnotation as null, just as the existing comment says. This only compiles if the C# compiler can work out the type of the conditional and it still fits addAnnotation's parameter. Both branches are null and a value of type EReference or EAttribute, so the expression takes that feature type. If EReference and EAttribute count as ENamedElement in this binding, it converts implicitly. That needs a check against the generated interfaces before I rely on it. If the compiler complains on any call, I will keep the cast on that call rather than change what the call does.

I could also remove the whole is/null conditional, since the getters return typed features. But that changes behaviour if one of those getters ever returned a feature of an unexpected kind, so I keep the conditionals as they are. The same goes for the registry lookup of ResourcePackage. It still casts the object it gets back, because that cast is what carries the type.

The sibling packages being cleaned up in the same way, sqlbase, search and privilege, use the same idioms, so the result should read consistently across packages. The files I have not touched here may still hold the old casts and need a separate look.

There is no new behaviour to test. A good check builds the package and then confirms that each getter returns a feature with the expected name. For example, getTemplateInstance_Parameters should be named "parameters", getTemplateInstance_DefaultSchema should be named "defaultSchema", and getParameter_Key and getParameter_Value should return key and value. The check should also confirm that TemplateInstance's supertypes are ResourceObject and IResourceObject in that order, and that the extended-metadata annotations still land on the same elements.